When the player collects a missing piece from a teammate of its own kind, nothing schedules that teammate to go away, so spent carriers linger in the scene. The teammate should stay for the frame of the hand-over and then be removed shortly after.

In PlayableManager's collision handling, a piece the player does not yet hold is added to collectedPieces and its child sprite is enabled. Nothing happens to the carrier it came from. I will set the carrier's toDestruct to 250 milliseconds from now, rather than destroying it on the spot. That way the collision handling and the piece display finish in that frame, and the carrier leaves right after. Removing it at once could also disturb other objects still being told about the same contact.

The test CollectAPieceButNotFromAnotherKindNorOneHeld has to match this. I will put the player at y = 5 and the carriers at 5 rather than 12, so that they probably overlap and the contacts really happen. A carrier of another kind, or one holding a piece the player already has, must still give nothing.

Before the last frame I will take the player out of Engine.Objects and add it back. The engine's ordering probably makes that the object told about the collision first, so the player does the collecting itself. The test should then show that the missing piece is now shown on the player, and that the carrier is still in Engine.Objects right after that frame.